Renko charts built from high/low data come out wrong. The computed minimum of the range can ignore low values, and when a low value sits at least a full box above the current brick top, the last brick shifts down instead of up. Both should track the data correctly.

When scanning points for the minimum, the low-value check is an `else if` chained after the branch that assigns `minValue` from `point.YValues[highIndex]`. That earlier condition is probably a comparison of the high value against `minValue`. Whenever that branch fires, the low value for the same point is never compared, so a low below the high can be missed. I will make the low check its own independent `if` so both values are always tested, which matters especially for the first qualifying point.

In the adjustment branch taken when `point.YValues[lowIndex] >= brickTop + boxSize`, `brickCount` is computed as the floor of `(brickTop - low) / boxSize`. Under that condition the expression is at most `-boxSize / boxSize`, so the count comes out negative. Adding `brickCount * boxSize` to the last point's `YValues[1]` then lowers the brick instead of raising it. Reversing the operands gives a positive count, and a low exactly one box above the top yields one brick. Tests should cover that boundary, a multi-box gap, and a point whose low is the overall minimum.